The app forgets the company logo address between sessions. It is never read back from the stored settings, so after a restart the app has no logo address until the server provides one again. A second gap: when stored settings are copied from one entry into a rebuilt entry, the delegate's GUID is dropped. The delegate ID and name survive, but the GUID does not, so delegation can end up half-restored. Both values should be loaded and carried through that copy like the other settings, with an empty default when they are missing.

The settings loader reads each stored value off the settings element through the ReadRegAttribute helpers, falling back to a default. It already fills DelegateForId, DelegateForName and DelegateForGuid this way. The newly declared CompanyLogoUrl property is never assigned from stored data, so it always starts as an empty string. I'll add one ReadRegAttributeString call for "CompanyLogoUrl" with an empty default, next to the delegate fields. A missing attribute, or a missing element, then just leaves it empty, because the helpers catch everything.

The second spot is the block further down. It reads a set of attributes off each valueNode and writes them onto a fresh doc2, probably while rebuilding or migrating stored settings entries. That block copies Version, DelegateForID, DelegateForName and the per-diem choices. It never reads or writes DelegateForGUID, so an entry that passes through it loses the GUID while keeping the ID and name. That is the cause of the half-restored delegation. I'll read DelegateForGUID and CompanyLogoUrl from valueNode as strings with empty defaults, and set both on doc2 alongside the others.

I could type the GUID with ReadRegAttributeGuid, but the main load path keeps DelegateForGuid as a string. A round trip through Guid would also turn an empty value into the all-zero GUID, which is worse. Plain strings keep the copy exact.

While I'm in the helpers, I'll give the defaultValue parameters defaults that match their types: false, default (Guid.Empty), 0, 0, and the empty string. Every call in this file still passes an explicit default, so behaviour doesn't change. New call sites can simply omit the common case. One quirk to keep in mind is that the "Version" read passes "10000", which must stay explicit. I'll also drop the ViewModels and Views usings if nothing here refers to them. I still need to confirm that with a build, since an extension method or type lookup might quietly depend on them.

Outside this file, the save side needs a look. If SaveDalrodexRegSettings doesn't write the CompanyLogoUrl attribute, loading it is pointless. I also want to check wherever the logo is fetched, to make sure it assigns the property so a later save persists it. Clearing delegation elsewhere should probably clear the GUID too, but that's a separate question to check, not something I'll change blindly.

Edge cases: older stored settings have neither attribute and must load as empty strings without throwing. An entry passing through the copy block with an empty GUID should keep an empty attribute, not something invented. SetAttributeValue with an empty string still writes the attribute, which is fine because the reader treats empty as empty.

A test should pin down a save-then-load round trip that restores the logo address. It should also check that an entry with a delegate GUID and logo address comes out of the copy block with both unchanged, and that settings lacking both attributes load as empty. For the helpers, one check that each can be called without a default, returning false, 0, Guid.Empty or the empty string for a missing attribute, would lock in the new defaults.